The function that turns a tool or base rotation, given in the robot's own convention, into a matrix does not return the same kind of matrix for every convention. With axis-angle data it gives the frame, with its axes as columns. With quaternion or Euler data it gives the transition matrix instead. Part positioning reads the same values through its own entry point and inverts the result, so it goes wrong for one convention or the other. A rotation should mean the same thing whatever convention the robot uses, so that tool, base and part-positioning workplanes come out right.

Today `GetMatrix3x3UsingCurrentRobotConvention` picks a builder by `BaseDataConventionType`:
- Quaternion goes through `Matrix.GetMatrix3x3FromQuaternion`.
- AxisAngle goes through `AxisAngles.GetMatrix3x3FromAxisAngle`.
- Everything else goes through `EulerAngles.GetMatrix3x3FromEulerAngles` with the robot's Euler convention.

The matrix is returned as it comes. `GetMatrix3x3UsingCurrentRobotConvention2017`, which part positioning uses, just forwards to it. The MathTools conventions are now written down. The quaternion builder and `Matrix.GetMatrix3x3FromEulerAngles` give the transition matrix, the inverse of the frame, with its axes as rows, and callers invert it. The AxisAngles functions work on the frame. The Euler builder here is probably the same transition form. So the result mixes two meanings depending on convention. Part positioning inverts whatever it receives, so an axis-angle robot gets the inverse of what it should.

I don't want to change the MathTools builders themselves. Their transition form is documented, and other callers probably rely on it. Instead I give each entry point a single meaning. The 2017 function returns the transition matrix for every convention: quaternion and Euler as they are now, and axis-angle with its frame inverted. The main function returns the frame. For axis-angle it builds the frame directly rather than inverting twice. For the other conventions it inverts the 2017 result. R4 stays meaningful only for quaternions and keeps its default of 0 on the main function. The 2017 function still takes it explicitly.

This changes what the main function returns for quaternion and Euler robots. Each of its callers needs a look, in case any of them already inverts the result or reads it as a transition matrix. If so, that inversion has to go. The doc comments should say which form each function returns. The MathTools test round-trips the quaternion and the rotation vector. It should start from the frame, check that the quaternion gives back the transition matrix, and check that the axis-angle gives back the frame.

For part positioning, a test should check the full workplane frame, not only the origin:
- an offset of 100, 50, 20 mm from the robot on the table gives the robot's origin set back by that much;
- a 90-degree R1 gives a robot frame turned back a quarter turn about Z.

Inverting adds round-off, so comparing the frame to 3 decimals is enough. Ideally the quarter-turn case also runs for each convention the robot can use.